When an extracted zip entry is copied back under the original file's name, the destination path is built by hand-joining the directory and file name with a hard-coded backslash, and the same string is assembled twice. It should be built in one consistent, separator-safe way.

Right now the code builds oldFile by concatenating flNewINFO.DirectoryName, a literal "\\" and flInfo.Name. It compares that against newFile and, when the comparison is below zero, deletes any existing oldFile and copies the extracted file. The copy call then rebuilds the same path with a second concatenation instead of using oldFile, so the compare, delete and copy could drift apart if only one of them is edited. I will build oldFile with Path.Combine, which supplies the separator itself and does not double it if one is already there. Then I will pass oldFile straight to File.Copy.

The culture-sensitive string.Compare check and the rest of the logic stay as they are. flNewINFO is still created from strLocation + "\\" + theEntry.Name, and that probably deserves the same treatment later. In the file dialog code, the CAPx filter string and the PATH_TP extraction have already been tidied. A test should check that the copy lands at the same path the delete checked.